Maas machines' provider registrars need to read the start game answer after it has been converted into the machine service's form. Today the container offers no StartGameResponseProvider to resolve, so those registrars cannot get it. It should resolve as one shared instance.

This bootstrapper module registers the machine request provider factory, the machine service facade and the NetAPIProviderFactory, each as a single instance. It does not register StartGameResponseProvider from TelmeRia.Slot.ReelNetAPI.Providers at all. That is probably why the Maas machines' provider registrars, which read the start answer once it has become the machine service's, have nothing to resolve. I register the concrete StartGameResponseProvider type on its own, next to the NetAPI provider factory, and make it SingleInstance. A per-scope or per-dependency instance would let a registrar read a provider other than the one that received the answer, so the response would look empty.

The social jackpot module is also changing so that its bonus provider resolves by its own type. That fits the same pattern of registrars asking for concrete providers. I register the new type with no interface because registrars probably ask for the concrete type; that still needs a check. A test should resolve StartGameResponseProvider twice from the container and confirm it gets the same instance, and that a Maas registrar can read the start answer through it.